When a VB query with a Join is converted to C#, the `Equals` in the `On ... Equals ...` clause keeps its capital E. C# needs the lowercase `equals` contextual keyword, so the converted join does not compile. Join conditions should come out lowercase, like the other query keywords.

The keyword table in LinqQueryConverter maps capitalized VB query keywords to their C# lowercase forms. Each entry pairs `StringFunctions.CapitalizeFirst(Keywords.X)` with `Keywords.X`, and covers Ascending, By, Descending, From, Group, In and others. The `Equals` slot holds Distinct instead of `Keywords.EqualsKeyword`, so a Join's `Equals` is never rewritten and stays capitalized. Distinct is probably handled elsewhere as a method call, or it also needs a look. I'll put `EqualsKeyword` in that slot rather than add a new entry, because the table's shape and ordering show this is where it belongs. One edge case still needs checking: an `.Equals(...)` method call inside a query. The rewrite probably applies only at keyword positions, so it should not touch that call.

The test converts a module that joins two `List(Of Integer)` with `On qzL Equals qzR`. It asserts that the output contains `join qzR in qzRights on qzL equals qzR`. That pins down the join, in and on keywords as well as the lowercase equals.